On the NormeVan wellbeing activity screen, the fast movement, moderate movement and wearing tiles show no icon. Only the social activity tile gets one. Each of these activity types should display its matching font icon, so that users can tell the tiles apart at a glance and the screen looks consistent.

The ActivityToIconConverter switches on the Activity value. The Social case returns NormeVanFontIcons.SocialActivity. The FastMovement, ModerateMovement and Wearing cases only break, so they fall out of the switch to whatever comes after it, and those tiles end up without a glyph. The fix is to have each of those cases return its own constant from NormeVanFontIcons. FastMovement and ModerateMovement map to constants with the same name. Wearing maps to HearingActivity, which is probably the icon meant for the wearing state. Returning directly from each case is better than building a lookup table here, because it matches how the Social case is already written. The default branch stays as it is.

The test is a theory that runs the converter for the three fixed activities. It asserts that each one returns the exact NormeVanFontIcons constant, with typeof(string) as the target type and the invariant culture, which the converter should not depend on. Social already worked, so it isn't a case in the theory. What the test pins down is that no fixed activity falls through with an empty result.